When some faces in a mesh have per-corner normals and others do not, or a face has fewer normals than corners, the packed normal buffer stops lining up with the corner data. Normals then land on the wrong vertices. Normals should stay aligned one-to-one with corners, with zero vectors wherever a corner has no normal.

Right now the normal buffer is sized by summing every face's Normals count. The loop skips faces whose Normals is null and writes their normals back to back. That only works if every face has exactly one normal per corner. If one face has none, every later face's normals shift back by that face's corner count. If a face has a short list, or a list longer than its corners, the offsets drift too. Whatever reads PackedNormals most likely indexes it by corner, the same way as the other per-corner arrays, so it gets normals for the wrong corners.

My fix is to size the buffer from totalCorners, which is already computed earlier in this method, times three. I walk each face's Corners count and always advance by three floats per corner. A normal gets copied only when the face has one at that index. Otherwise the slot is left at zero. Extra normals beyond a face's corner count are ignored. A face with null Corners counts as zero corners, so I should check that totalCorners treats it the same way. A test should build a mesh where only some faces have normals and check that each corner's normal sits at its corner index, with zeros for the rest.